Generating an NF-e for a movimento crashes with a NullReferenceException when a payment item has no FormaPagamento or TipoPagamento set. The generation should go on for such items, treating them as not being an instalment (a prazo) payment, so the document can still be built.

In the payment loop of the NFe extension, the check that decides whether to build the cobr/fat/dup block reads item.FormaPagamento.CondicaoPagamento and item.TipoPagamento.ModalidadePagamento directly. When a payment item comes in without one of those navigation objects, which probably happens with partially loaded or older data, the dereference throws, and the whole NF-e generation fails before anything is emitted. I'd rather not add a separate null guard with an early continue, because other logic in the same loop probably still has to run for that item. Using null-conditional access keeps the condition intact: a missing FormaPagamento makes the APrazo comparison false, so no cobrança is created.

There is one subtle case. If TipoPagamento is null, the comparison with CartaoDeCredito using != evaluates to true. So an a-prazo item with no tipo is treated as non-card and still gets fat/dup. That seems like the reasonable default. I still need to check whether the rest of the loop dereferences these properties too. Tests should cover three cases: a null FormaPagamento produces no cobr and no exception, a null TipoPagamento with APrazo produces cobr, and the existing card and NFCe cases are unchanged.